The prototype types in the Data Reviewer are being retired or moved into the regular namespaces. The reviewer rules code still imports that prototype namespace and keeps a leftover type alias, so it should build cleanly without those stale imports.

This file imports ArcGIS.Desktop.Internal.DataReviewer.ProtoTypes and aliases SubtypeFieldInfo to ArcGIS.Core.Internal.CIM.SubtypeFieldInfo. It also already imports the VisualReview namespace, where prototype-style types such as the flag-missing source layer are probably landing. If the prototype namespace goes away, the using directive alone breaks the build, even if nothing in the file still relies on it. The SubtypeFieldInfo alias looks like it only served code that no longer exists. I prefer removing both directives over pointing them at new homes, because anything moved into VisualReview already resolves through the existing import. The Field and IInternalMapMember aliases stay as they are.

The risk is that an unqualified SubtypeFieldInfo or a prototype type is still used somewhere in the file. In that case it would either fail to resolve or become ambiguous with a Desktop type of the same name, so I need to check every reference before deleting. Behaviour should not change. The check that matters is a clean compile of this file and the rule code that uses it.